The brain-access methods that the search code calls still carry unreadable names, and so does the code that calls them. The search result resolution in LuceneSearcher (the loop that turns hit documents back into thoughts, links, attachments and calendar events, and filters out forgotten ones) is therefore hard to follow and review. I want the fetch-a-thought and load-a-link methods, and similar brain helpers, to carry names that say what they do. Every caller across the codebase should use those names. Search behaviour, including forgotten filtering and link caching, must not change.

In LuceneSearcher, each hit is resolved by its kind. A Thought hit is looked up by the Guid in IdField and dropped if it is null or, when excludeForgotten is set, if it has a ForgottenDateTime. A link hit is loaded with the caching flag passed as true. When excluding forgotten items, both ThoughtIdA and ThoughtIdB are looked up, and the link is skipped if either thought is forgotten. Attachments whose SourceType is Thought, and calendar events that have a SourceId, check their source thought the same way. All of these calls go through two brain methods whose names are unclear. The names tell a reader nothing about whether a call reads the local snapshot or goes to the server.

The brain base class already has a comment on the link loader. It says the loader takes the link from the local snapshot, and fetches it from the server and adds it if it is missing. That makes LoadLink a fitting name. The thought accessor fits GetThought, and its result is still read through .Thought. I rename the declarations and update every call site in the same pass. Other brain code that calls these methods follows too: the result-to-entity mapping, the note text lookup, and source resolution. Some operations in that code, such as SelectThoughts, ReadNote, WriteAttachment, AccessContext and currentNoteAttachment, have the same naming problem, and I rename them as well. A wrapper or alias that keeps the old names alongside the new ones would only keep the noise, so I don't add one.

Nothing about behaviour should move. Arguments stay the same, including the true cache flag passed to LoadLink, and so do the null checks. A test should pin down that a search with excludeForgotten drops forgotten thoughts. It should also drop links with a forgotten endpoint, and attachments or events whose source thought is forgotten. With the flag off, those items should still come back. A successful build across the project is the main check that no caller was missed.